The second parameter of `Initialize` in the tax-calculation dialogs is named `setupControls`. That reads like "set up the controls" and gets confused with the one-time event hookup. In fact it decides whether the controls are enabled. The parameter should have a name that says so, the same in every dialog that has this method.

Today `Initialize(int typeOfBerakning, bool setupControls)` does two separate things. It calls `SetupEvents()` only while `AddDefaultValues` holds, and it copies the boolean straight into `enableControls`. So the flag has nothing to do with setting anything up; it only controls enabling. The name `setupControls` sits right beside the `SetupEvents` call, which invites the wrong reading. A caller could easily think passing false skips the event wiring. I am renaming the parameter to `controlsToEnable` so it matches the field it feeds.

This is a pure rename. The type, position and behaviour all stay the same, and the switch on `typeOfBerakning` is untouched. Callers pass the argument by position, so they probably keep compiling. Any caller using a named argument `setupControls:` would break, so I need to search for that. The sibling dialog has the same signature, and I rename it there too so both stay consistent. A test adds little here beyond the existing builds compiling and `enableControls` still mirroring the argument.